Under Mono, saving a form through our ObjectDataSource wrapper fails when a typed field such as a number or date is left blank. The empty box arrives as "" instead of null, so the insert or update method cannot be called. Blank typed fields should save as null, as they do on .NET.

DataTableSource adds nothing to ObjectDataSource today, so on Mono an empty form value reaches InputParameters as "". That happens even when the Parameter has ConvertEmptyStringToNull set. For a parameter whose Type is, say, Int32 or DateTime, Mono then cannot find or invoke the insert or update method with a string. I handle this in the wrapper, so every page that uses it is covered without touching each page. In the constructor I hook Inserting and Updating. In each handler I walk InsertParameters or UpdateParameters and replace "" with null in e.InputParameters.

I only touch a value when ConvertEmptyStringToNull is true, the Type is neither String nor Empty, and the value is exactly "". String and untyped parameters keep their current behaviour, and real values are left alone. Deleting and Selecting are not hooked for now. A test should post a blank typed field and check that the row saves with null. The related page tests probably need a look as well.